The file-code constant for option streams is misspelled as OPTIONSTRESM. Anyone reading or writing an options file has to type the typo, and it looks wrong in the code. It should be spelled OPTIONSTREAM, and the value stored in files must not change.

The property is declared as OPTIONSTRESM in the file-code class of telvenia.io. It returns 0x0000F932. In this file, the load path reads the version header with ReadFileVersion(FileCode.OPTIONSTRESM) and expects version 1 before it seeks to 512. The save path writes the header with WriteFileVersion(FileCode.OPTIONSTRESM, 1). Another options class does the same in its load and save methods. The misspelling is only in the identifier. The stored number is fine, so existing files stay readable.

I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one code, and the bad name would keep spreading. A rename means every reference must change in the same step, or the build breaks. That covers the reader and writer here and in the other options class, and any other use in the project, which I still need to search for. A test should write an options file and read it back. It should also check that the code still equals 0x0000F932, so older files keep loading.